The progress-bar cell in the grid writes its label as the raw value followed by "%", so a value of 50 with a maximum of 200 reads "50%" even though the bar is only a quarter full. The label should show the real percentage of the maximum. A cell with no value at all should draw as zero instead of going to the error handler.

Right now the paint code turns `value` into `Val`, reading DBNull as 0, and works out `Percentage` as a float from `Val / _maxValue`. It draws the bar from that fraction. But when `Tag` is null, the text it draws is `Val.ToString() + "%"`. That is only right when `_maxValue` is 100. I'll build the label from `Percentage` instead: multiply by 100 and cast to int, which truncates, so 0.999 reads 99. The bar and the text then agree. The `Tag` override stays as it is.

A plain null `value` currently hits `(int)value` and throws into the catch. Treating null the same as DBNull fixes that. With `_maxValue` at 0, the comment says the division gives infinity or NaN, and the int cast of that is probably not meaningful, so it is worth a look. Tests should cover 50 of 200 showing "25%", 50 of 100 showing "50%", and a null value drawing "0%".